The input-summary export in FunWriteXlNPOIInput sets page margins on each sheet by naming the margin enum through the full NPOI.HSSF.Model path. That hard-wires the writers to one location of MarginType inside NPOI, and it probably stops resolving when the library moves or shares the type. I want every margin call in this file, and in the other parts of the class, to use MarginType as resolved by the project's imports. The exported sheets must keep the same top, bottom, left and right margins.

This file has two blocks that set up a sheet, and both call SetMargin with NPOI.HSSF.Model.MarginType. Each block sets TopMargin to 0.75, BottomMargin to 0.6, LeftMargin to 0.7 and RightMargin to 0.5, right after the footer text and the 0.3 FooterMargin. These values are in inches. The fully qualified name ties every call to the HSSF model namespace. My guess is that this path is what breaks, or gets ambiguous, once the workbook code moves to a newer NPOI where MarginType sits in a shared user-model namespace.

I could swap the whole path for a different full path. I'd rather shorten the calls to MarginType and let the file's imports decide where it comes from. Then a later namespace move touches one Imports line, not dozens of call sites. I still need to check the Imports in this file, or the project-level imports, so that MarginType resolves to exactly one type. If two imported namespaces both expose a MarginType, I will get an ambiguity error. In that case I would keep a short alias rather than go back to the long path.

FunWriteXlNPOIInput is a partial class spread over many files, and every one of them repeats the same four calls. They all have to change together, or some files will still fail to compile. Nothing else changes: the margin values and the footer setup stay as they are. The cancel checks on iCANCELBG are untouched. A test should write an input summary and read back the four margins on a generated sheet, expecting 0.75, 0.6, 0.7 and 0.5.